Some methods in the vehicle-control client/server interface class fail when the object's reader/writer lock has never been set up, for example when an instance is created by a path that skips the normal initialisation. Instead of throwing, these methods should always have a usable lock and behave normally, because vehicle control calls must not break on such instances.

Four methods in this class start the same way: inside a try block they enter a do/while loop that probably takes the lock held in m_rwl. If m_rwl was never assigned, which can probably happen when the object is created by deserialization or another constructor path that skips the field setup, the first use of the lock throws a NullReferenceException. The try block then probably catches it, so the call silently fails or returns a default value.

I want each of these four entry points to check m_rwl for null at the top and, if it is missing, create a ReaderWriterLockSlim with LockRecursionPolicy.SupportsRecursion. That policy probably matches how the field is normally set up, and it matters because nested calls may re-enter the lock. This lazy setup is not itself synchronised, so two threads racing on a fresh instance could each build their own lock. I accept that as rarer than the current always-failing case. Any other method that uses m_rwl still needs a look. A test should build an instance with a null lock and check that each of the four methods works without an exception.